In LanguageFile, the file name "langue.txt" and the 64-byte size limit are written out as literals in several places: when the constructor builds the path, when CreateDefault picks a folder, in the oversize check, its log message and read buffer, and in the temporary-file name and log message used when writing. Anyone who changes the name or the limit has to find and edit every copy, and a missed copy would leave reading, writing and logging out of step. Each value should be defined once in the class and used everywhere it applies. Behaviour must stay the same.

Right now LanguageFile repeats the string "langue.txt" five times: in the constructor's Path.Combine, in CreateDefault's ChooseExistingFolder call, in the oversize warning, in the temp-file name inside WriteLanguagePreference, and in the success log. It also repeats the number 64 three times in ReadLanguagePreference: in the length comparison, in the warning text, and as the buffer size. Nothing forces these copies to agree. If the limit in the comparison changed but the buffer size did not, the read loop would fill a buffer sized to the old value. If the name changed in the constructor but not in CreateDefault, the folder choice would look for a file the class never opens.

I plan to add two private constants to the class, LanguageFileName and MaxLanguageFileBytes, and use them at every one of these sites. Adding a configuration option or a constructor parameter would be more than this needs, because the name and the limit are fixed for the class. Constants also keep the interpolated log strings producing the same text. Nothing observable changes: the comparison stays strictly greater than, the buffer stays exactly the limit in length, the temp file is still a dot-prefixed name with a GUID and a .tmp suffix next to the target, and the log messages read the same. The constants need to be declared somewhere in the class; that declaration is not part of the edited lines, so I need to make sure it is actually present.

A test should confirm that a file of exactly 64 bytes is still read, a 65-byte file falls back to PreferenceDeLangue.Automatique, and a written preference ends up in langue.txt inside the chosen folder.